In the skill exchange dialog, when the skill is for sale and the player does not have enough coins, picking one of the held skills re-enables the exchange button. The player can then buy the skill without paying. The button should stay off until the player can afford it.

Right now UpdateSelectHoldSkillInfo sets changeSkillButton.interactable to true on every selection. Its own comment says this happens even when forSell had already turned the button off for lack of coins. The earlier disable is therefore undone by the next held-skill tap, and the exchange goes through underfunded. The fix is to compute the state instead of forcing it on. The button is interactable when the dialog is not for sale, or when GameDataManager.I.Player.Coin is at least exchangeSkill.CurrentPrice. That matches the rule forSell probably applies wherever it first disables the button. I am repeating the condition here rather than tracking the "disabled for coins" state in a separate field.

Edge cases: having exactly the price should allow the exchange, because the check uses >=. A non-sale exchange must stay always enabled. Whatever sets the button up at dialog open probably uses the same comparison, and I still need to check that it agrees. A test should open a for-sale exchange with too few coins, select a held skill, and confirm the button stays disabled. A second test should confirm it is enabled when the coins equal the price.